The report explorer tool window crashes while it is being created when the host does not provide the ITrackSelection service, such as outside a fully sited shell. The window should still open, show its caption and bind the package's report in that case.

Right now the explorer's creation code fetches ITrackSelection with GetService and an "as" cast, then calls OnSelectChange(SelectionContainer) on it without checking. The comment says outright that the code assumes the service is there. When it is missing, the cast gives null and the call throws a NullReferenceException. Because of that, the Caption and _reportExplorer.Report lines that follow never run. I'll guard the call with a null check and leave everything else as it is. Publishing the selection container is optional, and the window works fine without it. I don't want to fail the whole window or look for the service somewhere else.

I'm also adding a using alias that points SelectionContainer at Microsoft.VisualStudio.Shell.SelectionContainer. This is probably needed so the type name stays unambiguous next to the EnvDTE import. A test should create the explorer with no ITrackSelection service and check two things: nothing throws, and the caption and report are still set.